In the time card screen, each hour record's detail section is looked up twice: once when the record view is set up, and again on every tap of its hours header. The behaviour is correct, but the duplicate lookup is repetitive and does extra work on each tap. I want a single lookup per record view, with expand/collapse behaviour exactly as it is today.

Today `ConfigureRecordView` attaches a click handler to `hoursHeaderView`. On every tap the handler calls `FindViewById` for `HourDetailLayout`, alongside the collapse image. After the handler is attached, the method calls `FindViewById` for the same layout again to set its starting visibility from `timeRecord.IsExpanded`. So there are two lookups of one view, and the one inside the handler repeats on every tap. I'll look up `hoursDetailLayout` once, next to `hoursHeaderView`, set its starting visibility there, and let the handler capture that local. I'll move the setup comment with it.

Capturing the view is fine because of the existing comment: record views are rebuilt rather than reused, so a handler never belongs to a different record's view. Setting the visibility before the handler is attached instead of after makes no difference, since the handler only runs on a later tap. I'll leave the `collapseImage` lookup inside the handler, because only the detail layout is duplicated. A test should check that a freshly configured record shows or hides its details according to `IsExpanded`, and that tapping the header still toggles the same layout's visibility.